Quick play misbehaves in the main menu. If I start a quick TDM or quick Deathmatch search and cancel it, then press quick join again, the second search does not reliably join the listed room that matches my chosen map. When no listed room matches, quick TDM can start creating a new room more than once. Quick Deathmatch creates a new room as soon as it hits a listed room on another map, even if a later room matches. Quick play should join a matching listed room whenever one exists, create exactly one new room when none does, and behave the same after a cancel.

In ConnectMenu, the quick TDM and quick DM coroutines loop over availableRooms and test each room against the selected map and mode. The loop relies on the quickPlayOdaBuldu flag and a yield break to stop after a join. The flag is set when a room is found, but nothing clears it before a new search. After a search is cancelled and the player presses quick join again, the flag probably still says "found", so the second pass can skip the real join. The fix is to set quickPlayOdaBuldu to false right before each of the two loops, so every search starts clean.

The TDM coroutine's own comment admits the search runs once per room in the list. The create-a-new-room call in both the randomMapInt == 0 branch and the other branch does not end the coroutine, so when no room matches, the creation can probably fire more than once. I will add a yield break after each of those creation calls. That matches the join path, which already stops with a yield break. An extra guard flag would be another place for state to go stale. I will also update the comment so it no longer says the search runs once per room.

The DM loop has a different bug. Its else branch creates a new room for any room that does not match, so a list with Harbor first and Dust Town second creates a room on the first pass and never reaches the match. I will make that branch run only when i is the last index and quickPlayOdaBuldu is still false. That way, creation happens only after the whole list has been checked. An empty list is handled by the outer availableRooms.Length check and is not affected.

The tests should cover this. The TDM find-again test gets a step that waits, clicks ConnectMenu.CancelPlay, and joins again, and it must still land in Other2 on Harbor. The TDM create test should capture the printed log and assert that "Begin joining/creating new room" appears exactly once. A new DM test should list Harbor then Dust Town, pick Dust Town, cancel once, rejoin, and assert the room is Other2 with two players. That proves we joined the existing room rather than creating a new one.